The "clean cache now" action in the Options dialog's cache tab barely trims the page cache. Pages unread for hours longer than the configured expiry stay on disk, and the cache stays over its size limit. The cache expiry setting is in minutes and should be honoured that way. Stale pages should go until the cache is back within its size, and recently read pages should stay.

In mdlCache the expiry is built as `New TimeSpan(0, ProjectSettings.Settings.CacheExpireMinutes, 0, 0)`. The four-argument TimeSpan constructor takes days, hours, minutes and seconds, so the minutes setting lands in the hours slot and the expiry is sixty times longer than intended. A file is only dropped when `Now - fiCache.LastAccessTime > maxTime`, so pages a few hours old probably never qualify. The cleanup then frees nothing even when the cache is well over its limit. The fix is to move the setting into the minutes argument. TimeSpan.FromMinutes would also work, but keeping the existing constructor and correcting the slot is the smallest change. The loop itself stays as it is, and its comment notes that files are visited in directory order, not oldest first.

The test needs to drive the real dialog path. It fills the cache with `Settings.maxPageCacheSize + 1` files of 1 MiB each and sets their last access time three hours back. It adds one freshly written file. Then it opens Options, selects `cacheTab`, clicks `btnCleanCache` and cancels. It waits up to 10 for the directory total to drop to the maximum in bytes and checks that the recent file survives. That proves the age check still guards fresh pages even while the cache is oversized. Setting the access times explicitly avoids depending on whether the filesystem updates them. Deleting the recent file at the end keeps other tests clean.